The EDI format classes still import the old MG2S_ClassLib libraries, which are now published as IXVINOR_ClassLib. Each class also frees its DI API recordsets with its own direct Marshal.ReleaseComObject call. The project should build against the renamed IXVINOR libraries, and COM recordset release should go through one place shared by all formats.

In Format_Fenbetor's update routine, UpdateDoc sets the result to Done and then frees the recordset by calling System.Runtime.InteropServices.Marshal.ReleaseComObject(orecordset). It does this on both the success path and the Catch path before rethrowing. The other formats and clsControles repeat the same direct Marshal calls, sometimes several per method. I am switching these calls to a shared ReleaseComObject in modFileFormatTools. That gives one point where release behaviour can later be adjusted, and it is better than leaving the interop call copied everywhere. I probably need to confirm that helper exists with a matching signature and decide how it treats Nothing. Here, if the failure happens before orecordset is assigned, the Catch would call release on it, so a helper that tolerates Nothing would help.

The import rename from MG2S_ClassLib.Objets to IXVINOR_ClassLib.Objets has to land together with the project references. Otherwise nothing compiles. A test should check that UpdateDoc still returns Done, that the recordset is released on both paths, and that the original exception still propagates.